The download routine in the updater has a local progress-callback variable whose name is misspelled ("progressCallbak"). It is harmless at runtime but makes the code harder to read and search. Spell it correctly everywhere it is used, with no change in behaviour.

Inside the locked block, the download routine declares a local DownloadProgressCallback as progressCallbak and starts it at null. It is assigned a lambda only when it is still null, and then it is passed to DownloadFile along with the url, the local path and the out sizeInBytes. The misspelling is cosmetic. Still, anyone searching for "progressCallback" misses this local, and the name looks wrong next to the DownloadProgressCallback type it holds.

The fix is a plain rename to progressCallback at the declaration, the null check, the assignment and the DownloadFile argument. It is a local inside one method, so nothing outside that method refers to it and no signatures change. The compiler will flag any use I miss. Behaviour stays the same, including the null-guarded creation of the lambda and how the exit status is set afterwards, so no new test is needed. Existing update-download tests should pass unchanged.